The test suite covers the commands the menu dispatchers carry out themselves, but nothing checks that the menu entries which open a screen or dialog actually open it. A broken entry only shows up when someone clicks it, either as an error message or as nothing happening. We want a test that goes through the whole main menu, clicks each entry that opens a screen, and fails with a list of the entries that open nothing or raise a message. That gives the application's entry points a regression net, and it matters because the tests also run on Mono.

The main menu's entries carry their target in `Tag`, and the dispatchers decide from it what to open. I can walk the `MenuStrip` on `ProgramStart.Main` recursively through `DropDownItems`, collect every `ToolStripMenuItem` with a non-empty `Tag`, and `PerformClick` each one. Some entries are commands that `MenuCommandsTests` already covers, such as locking, choosing the year, deleting data and changing the password. I skip those by the ending of their key. Some screens have their table named by hidden text (`Enter.str`, the bank entries), so I skip those by the beginning of the key. An entry counts as working if it adds an MDI child or shows a non-message dialog, and it must not leave anything in `UI.Messages`. I answer every non-`frmMessage` form by closing it and counting it. Afterwards I drop the answers no dialog took, so they don't leak into the next click; that needs a small `ClearAnswers` on the UI helper. I also close every MDI child between clicks. I collect all failures and assert once at the end, so one run reports every broken entry.

Making this pass means fixing what it probably exposes. Some screens reach the main window through the default instance `sysMain`, so the test setup has to point `My.Forms`' `m_sysMain` at the `Main` it builds. `MinForFirstSanad` uses `Val(No)`, which SQL Server doesn't understand; `0+(No)` gives the numeric conversion. Mono's data grid keeps row 0 as current on an empty list and tries to edit that cell when the grid is entered, which fails. So the grid reports `CurrentRowIndex` as -1 when `ListManager.Count` is 0. `OnEnter` also skips the base call when the current row is beyond the rows plus the new-row slot, because Mono's edit of that cell would fail; the Enter it then doesn't raise is one no screen handles on a grid.